When the harness loads a scene, only the Title scene gets the objects its code expects to find. Other scenes get nothing beyond the UI root. The TutorialMainGame scene's code looks up the game data loader, BrisanixGameLoad, and that loader isn't there when the tutorial is loaded directly. The tutorial scene should get the loader it needs, just as Title gets its holders. The way scene objects are declared should also let any other scene list its own objects.

Right now the program keeps a single array, titleSceneObjects, and after CreateUIRoot it adds those objects only when the scene name equals "Title". Each holder goes through AddSceneObject. Every other scene skips this step entirely. So TutorialMainGame, whose code probably looks up BrisanixGameLoad the same way the title does, finds nothing. That is the gap.

I could add a second array and an else-if on "TutorialMainGame". That pattern grows badly as more scenes need objects. The file already maps scene names to a controller with a dictionary of strings. A similar Dictionary<string, string[]> keyed by scene name, with TryGetValue in place of the name check, keeps one code path for every scene. The Title entry keeps exactly the fourteen names it has today, in the same order, so the title's behavior should not change. The tutorial entry lists only BrisanixGameLoad. It does not get the game-wide holders, which are meant to persist from the title. Whether the tutorial needs any of those when loaded directly still needs a look. A scene with no entry falls through and adds nothing, as before.

Nothing else should have to change, assuming titleSceneObjects isn't referenced elsewhere in the file; I should confirm that. A test should check three things. Loading Title still adds all its holders. Loading TutorialMainGame adds BrisanixGameLoad and nothing more. A scene missing from the dictionary adds no scene objects.